For an A2300-model Accura sub-device, the 3-Feeder module gets the plain model name as its title. The 2-Feeder module is wrongly labeled "Accura 2300/2350-3P". The 3-Feeder module should share the 3P title with the 3-Phase module, as it already does under A2500, so devices are identified correctly.

In the A2300 branch of the title switch, `AccuraModule._3Phase` and `AccuraModule._2Feeder` both fall through to "[{0}] Accura 2300/2350-3P". The comment even notes that A2500 groups `_3Feeder` with the 3P title instead. Putting a two-feeder module under a three-phase label looks like a slip. The result is that a `_3Feeder` module under A2300 has no case, so it drops to the plain model name. Meanwhile `_2Feeder` gets a 3P title it shouldn't.

The fix is to swap `_2Feeder` for `_3Feeder` in that case group and reword the comment to match A2500. I don't want to add a separate `_2Feeder` case with some new title, because the lines give no title for it. After the change it gets the plain model name like any other module with no case, which is probably right. I still need to look at the other model branches and their consistency. A test should check that A2300 with `_3Feeder` gives the 3P title and with `_2Feeder` gives the fallback.